After a user marks films as watched or favourite and then restarts the app, the lists shown at start-up are the ones from the original sign-in, not the current ones. Also, right after login an action waiting on the login can find no user details yet. Start-up should show the current lists, and the details should be there once login is reported.

At start-up the controller rebuilds UserInfo from the stored ID-server answer with FormatUserDetailedInformationIDServer(idServer.RawJson). That JSON is frozen at sign-in, so the favourite and watched lists in it miss every later ToggleWatchedMovie or ToggleFavoriteMovie, even though those changes are in the local tables. I will overwrite FavoriteMovieIds and WatchedMovies from the tables via a generic repository read over DBUserMovie and DBUserWatchedMovie. For watched entries I keep the stored WatchedMovieVO when its MovieId matches, so its extra data survives. A film watched after sign-in gets a new WatchedMovieVO(id, 0, 0). The null check on UserInfo covers unparseable JSON.

Separately, the login path calls loadUserDetailedInfoAsyncIDServer, which queues the detail load on the thread pool, and then returns LOGGED_IN. A caller waiting on login can run before the details exist. I will call the synchronous loadUserDetailedInfoIDServer before Login(). Its own failure handling stays inside the load. Tests should toggle a film, restart, check the lists, and check the details are present just after login.